In the WPF time picker, the up and down buttons do nothing. Pressing them while the hour, minute or AM/PM selector has focus should step the hour or minute, or flip AM/PM, but nothing changes. Separately, when no date has been picked yet, choosing PM is ignored when the time is built, so 3 PM comes out as 03:00 and 12 AM comes out as noon. Both the increment controls and the AM/PM handling should behave the same whether or not a date is already set.

The two button handlers look up the focused control and compare its Name to "txtHours", "txtMinutes" and "txtAmPm". The selectors the rest of the code uses are cmbHour, cmbMinute and cmbType, so probably no focused control ever has a txt name and no branch fires. The fix is to compare against the combo box names. I'd rather do that than rename the controls, because other code already refers to cmbHour, cmbMinute and cmbType. ChangeHours, ChangeMinutes and ToggleAmPm stay as they are. I should still check that GetControlWithFocus returns the combo box itself and not an inner editable text part with a different name.

In the method that builds the DateTime, hh and mm come from the combo boxes and selection comes from cmbType. The 12-hour to 24-hour switch sits inside the SelectedDateTime != null branch, so the fallback new DateTime(1, 1, 1, hh, mm, 0) gets the raw 12-hour value. I'll move the switch ahead of the null check so both branches use the converted hour. PM with hh not 12 adds 12; AM with hh 12 gives 0 through (12 + 12) % 24. That leaves 12 PM as 12 and 1 to 11 AM unchanged.

Tests should cover, with no SelectedDateTime: 12 AM gives hour 0, 12 PM gives 12, 3 PM gives 15, 11 AM gives 11. With a date set, they should check the same hours and that year, month, day, second and millisecond still come from the existing value. For the buttons, focusing cmbHour, cmbMinute or cmbType and pressing up or down should change the hour, change the minute, or flip AM/PM.